The VisualPaintCommands sources are being moved from the old _3S.ElreVia namespaces to PELTELOR.ElreVia. In this file, the using list still carries two directives for namespaces the code no longer needs. These should be dropped so the file builds cleanly against the renamed assemblies.

This file already declares PELTELOR.ElreVia.VisualPaintCommands and imports PELTELOR.ElreVia namespaces such as Core.Document, Core.Online, Core.Project and Core.PouPackage. It also still pulls in PELTELOR.ElreVia.Core.Version and PELTELOR.ElreVia.Core.Object. As the other VisualPaintCommands files move to the PELTELOR names, I'm cleaning up this file's using list. The other files import Core.Objects, plural, so the singular Core.Object here is probably wrong or stale. Whether Core.Version still exists after the move needs a look. Either directive could break the build or just add clutter, so I'm removing both rather than guessing at a replacement.

The risk is that some type in this file resolves only through one of those namespaces. Before finishing, I'll check that every reference still compiles against the remaining imports and add the correct namespace if one turns up. The build is the test here: the project has to compile with no unresolved type names.